When "Save" is used on a document that has no file path yet, the editor still clears the Modified flag and throws away the undo history, even if the user cancels the Save As dialog or the file cannot be written. Unsaved work then looks saved and can no longer be undone. Save should only do those post-save steps when the file really was written.

Right now SaveFileAs returns nothing. It quietly returns early when the dialog result says the user cancelled, and it does the same when an existing target file cannot be deleted, after showing the NoSovrascritturaFile message. It also ignores the result of Editor.SaveTerFile. Save in the other file calls it and then always sets Modified to false and calls Editor.TerFlushUndo, so the caller cannot tell the cases apart. Because SaveTerFile already reports success, I make SaveFileAs return a bool. It is false on both early-exit paths, and otherwise it is the SaveTerFile result, which is returned after the existing Focus call. I keep the current behaviour of saving and restoring Modified around the write, and the existing-file check that decides whether the success message is shown also stays as it is.

Save then bails out when SaveFileAs (or SaveFile) returns false. Any other callers of SaveFileAs need a look, since the return type changes, though discarding the value still compiles. Tests should check three cases: a cancelled dialog, an undeletable existing file and a failed SaveTerFile. Each should return false and leave Modified and the undo history unchanged. A successful save should return true and clear Modified.